The pause check runs a component lookup on the pause menu object every frame in several scripts, and the object-throwing code carries casts it does not need. I want these scripts to read the pause state directly and drop the redundant casts. Pausing, throwing and slow motion must behave exactly as they do now.

Right now `Update` in `Instantiation` reads `pause.GetComponent<GameMenu>().isPaused` in two places: once inside the `else` branch before the slow-motion key check, and once at the end. `MouseLook` and `GuiDraw` do the same lookup in `Update` and `OnGUI`. `pause` is probably declared as a GameObject. One option is to cache the component in `Start`, but a second field would only hold something the inspector can supply. Instead I will type `pause` as `GameMenu` in each script so the reference is the component itself and every check becomes `pause.isPaused`. The field declarations have to change in all three scripts. Existing scene and prefab assignments of `pause` still need a look, because a field that changes type may need to be reassigned in the inspector.

The throw code also wraps `Instantiate` in `as GameObject`. The generic overload already returns the prefab's type, so the cast is redundant as long as `ObjectThrow` and `bombThrow` are declared as GameObject, which I should confirm. The `(float)` casts inside `Mathf.Floor` in `GuiDraw` go for the same reason, because the int length converts to float implicitly.

An unassigned `pause` still throws a null reference, as it does today. A test should confirm that while paused, the right and left mouse buttons spawn nothing and F does not toggle `slowMotion`. When unpaused, the ball should get its 2000 impulse and the bomb its 500.